Tooltips in the mailbox tree can show on the wrong row. Cells are reused as rows scroll or reload, and a tooltip set for one row can stay on a reused cell that now shows a different item. Each row's tooltip should match only that row's own content.

GetViewForItem reuses views by the "ProdCell" identifier. It sets editable, line break mode and similar properties only when it makes a new text field, and a reused field keeps whatever it had before. If a column case below sets ToolTip for some rows only, a recycled field carries that tooltip into rows where it doesn't belong. Resetting every property on each reuse would also work, but those others are constant for the field. The tooltip depends on the row, so it is the one that needs resetting.

My plan is to set view.ToolTip to null right after the create-or-reuse block and before the switch on tableColumn.Title, so any case can still set it again. I'll also update the summary comment to state this one exception. A test should reload the tree so a field is reused and check that a row without a tooltip gets none. The checkbox state change in the other file is separate work.